The subcontractor purchase-order screen picks its default waste reasons by comparing the reason type against a bare number, 5. The same kind of unexplained numeric check also appears elsewhere in the view models. Readers should see which reason category is meant, and renumbering should not silently break these checks.

Right now, loading an item's row details also runs a query on WasteReasons. It keeps rows whose Type equals 5, that are IsDefault and that are not IsDeleted, and those ids are pre-filled as waste lines on every item. Nothing in the code says that 5 means the subcontractor category. Only the comment about "this screen" hints at it. I am replacing the literal with (int)Enums.WasteReasonType.SubContractor. The column is an int, so the cast keeps the LINQ query translatable, and the filter stays exactly the same provided the enum member's value is 5. I need to check that value before relying on it.

The same cleanup is happening in other view models. The garbage collection closed-status check now uses GarbageCollectionStatus.Completed, and the inventory pending check uses InventoryReadStatus.Pending. So I should look for any remaining `Type == 5` filters on waste reasons in other places. A test should confirm that only default, non-deleted subcontractor-type reasons get pre-filled.